Our game tests can pass while doing nothing. When a step presses a button that is not on screen, or sends a command the session does not know, the session just prints a message and the test carries on. So a run can "go to the menu" when it never did. I want any step that finds nothing to act on to fail the test at once, with the screen in the message. The tests should then follow what the game really shows. A few behaviours should also be pinned down: closing the app mid-run, the revive price, and a popup taking the touches meant for the screen under it.

Right now `Do` runs each command through `game.Run` and keeps only the last output. A press on a button that isn't active returns a line starting with "no active", and an unknown command returns one starting with "unknown". Both are thrown away unless they are the final output and someone checks it. I'm making `Do` assert on every step that the output starts with neither prefix. The failure message will carry the command, its output and the current `Screen`. That needs `using Xunit` in the base class. The check belongs in `Do` and not in each test, because the silent skip is a problem with the helper itself.

Once the check is strict, the menu flow breaks. The sequence "press OnButtonPause", "press OnButtonGoToMenuClicked", "wait 1" is used in several files. After it there is a popup that has to be dismissed with OnBtnClose before `BreakGlass` and the next presses can reach the menu. So every one of those sequences gets "press OnBtnClose", "wait 0.5" added. The block-pooling test is different. By the time it wants to leave, the run is about to end, probably on its own, so pausing is not a dependable path. Instead I wait for the RevivePopup, cancel the revive, and go back to the menu from there. I'm also calling `NoMysteryBoxes()` at its start. Mystery boxes would probably get in the way of the fixed placement positions the test asserts. The quality-profile test in the other file now logs in through the device login rather than `StartRun`. It also checks the smoke burst through a logged particle line, which keeps it off private `ParticleSystem` fields.

While I'm here I'm pinning behaviour the lax harness could never see. In the pause test, pressing OnButtonPause again while PausePopup is open must return exactly "no active button OnButtonPause". That shows the backdrop takes the touch, and it calls `game.Run` directly because `Do` would now fail on that output. The revive popup must show "Price: 0.49 USD" beside the token cost.

The first test now ends with "quit". It should set `game.Ended` and log "analytics: OnSesionCanceledByUser", keeping the existing spelling of the event name. The entry program should also send "quit" when its input runs out, unless the session has already ended. Then a scripted run closes the app the same way a user does, and analytics hears about the cancelled session either way. The other test files have to be swept with the new strict `Do` for any remaining press that was quietly missing.